The built-page tests only ever generate a C# application, because the test class's constructor always runs the new-application wizard with C# as the language. The Visual Basic page templates are never generated, built and served, so a broken VB template for loading or saving a record would go unnoticed. I want an end-to-end test that makes a Visual Basic application, adds an Edit Record page for Customers, runs it, and checks that the page shows the stored value and that posting a changed City is written to the database. The existing C# tests should keep working unchanged.

Today the constructor of BuiltPagesTests does everything up front. It creates the test database and the Customers table with two rows, then calls WizardHelpers.ExecuteAndSignal with System.Management.CodeLanguage.CSharp hard-coded. It then creates and shows MainForm, opens the application with ApplicationFolderHelper.OpenApplication and waits up to 30 seconds while ContextManager.IsUILocked, and continues on to adding the connection and choosing the Customers table. Every test then calls RunWithPage(kind), which creates a predefined page through PredefinedPageManger.CreatePage, builds the table props from the Customers tbf file, and runs the application. Because xUnit constructs the class fresh for each test and the constructor takes no parameters, a test has no way to ask for a different language.

The simplest fix is to take the language-dependent part out of the constructor. I'll keep the database setup and the MainForm creation and Show in New, since they don't depend on the language. Everything from the wizard call onward moves into a private MakeApplication that takes the language: the wizard, opening the application, the UI-lock wait, and adding the connection and Customers table. The order changes slightly, because the form now exists before the wizard runs, not after. I'll need to check that nothing in the wizard's apply delegate relies on the form being absent. I don't expect it to, since opening the application already happens after the form is shown.

I considered other ways of parameterising. One is a second test class for VB, but that would duplicate all the setup and teardown. Another is a Theory over languages on every test, but that would double the slow end-to-end runs for kinds whose templates I'm not targeting yet. An optional language parameter on RunWithPage, defaulting to CSharp, keeps every existing call site as it is. RunWithPage then calls MakeApplication first. The wizard language is also the only thing that decides which template set the page generator uses, so no other code in this file needs to know about the language.

One consequence is that the application only exists once RunWithPage runs. Any test that touches _app without going through RunWithPage would now find nothing there, so I need to check the tests outside these hunks. The Dispose method deletes _root recursively and should cope whether or not an application was generated, because the root directory presumably exists either way. That is worth confirming too. The wizard signals the AutoResetEvent `done` when it finishes. As before, the code relies on ExecuteAndSignal completing synchronously here rather than waiting on the event, and I'll keep that behaviour as it is.

The new test, EditRecordOfAVisualBasicApplicationWritesTheChangedValue, should mirror EditRecordWritesTheChangedValue exactly, with CodeLanguage.VB as the only difference. It fetches EditCustomersRecord.aspx?CustomerID=1 and asserts that the markup contains value="Oslo", which proves the VB load path bound the row. It then posts CustomerID 1, Name "Alice Archer" and City "Stavanger", and asserts that a direct SELECT returns Stavanger, which proves the VB save path. The development server compiles the VB code-behind with Roslyn's Visual Basic compiler, so this also catches template code that generates but doesn't compile.

Other files may need changes if the VB templates don't currently build or bind correctly. That is exactly what this test is meant to expose, so I'll run it and fix the templates if it fails. The comment above the constructor's old setup moves to MakeApplication and is reworded so it no longer says C#.